The C# game scripts still depend on the Boo and UnityScript runtime assemblies. Every file imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and the ball-control script builds its debug messages and score label through RuntimeServices.op_Addition rather than ordinary string concatenation. We want these scripts to compile and run without those runtime libraries. Newer Unity versions no longer ship UnityScript. The scripts should read as plain C#. The score display must keep its three-digit zero padding, and the log messages must keep the same wording.

In the ball-control class, the score label is set by passing string.Empty and a string.Format("{0:000}", total_score) result to RuntimeServices.op_Addition. The comment says that pads to three digits, so 80 shows as "080". The practice branch prints reset_position_value and tempno the same way. The turn-switching code nests three op_Addition calls to log is_player_1_turn and the player's score. This is the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang and Boo.Lang are also imported, and I expect nothing in this class needs them, though I'll confirm when the compiler runs.

Prepending an empty string to an already formatted string does nothing, so the score assignments can take the string.Format result directly. The padding and the values shown stay as they are. For the prints and Debug.Log calls, C# string + already converts ints and bools through ToString. The messages therefore come out the same, including the missing space before "total_score= ", which I'm leaving alone. I'm choosing native concatenation over string.Format or interpolation everywhere so the change stays mechanical and reviewable. The one wrinkle is bool formatting: C# gives "True"/"False". I'd expect op_Addition to give the same, but I'm not certain. The log text only matters to a human reader either way.

Other scripts need the same cleanup. uniform has a Debug.Log with op_Addition. SmoothFollow stores its heights and angles as object and unboxes them with RuntimeServices.UnboxSingle, so those fields should become float. Its `(bool)target` test should become the implicit Unity null check. The rest only lose the unused imports. After that I'll search the whole project for remaining Boo or UnityScript references before removing the assemblies. For testing: the score label should read "000" at zero, "080" for 80, and show every digit above 999. The logged strings should be unchanged, and the project should build with those libraries absent.